Links of the form Custom:<pluginName> never render. Even when the named ILinkPlugin is registered in the linkPlugins configuration, link resolution returns nothing, so diagram links meant to be handled by a custom plugin show up empty. The named plugin should produce the link. Separately, the code should build against the Se.AlteTec libraries that now replace the Beldavia ones.

In the custom-link branch the code parses the argument, looks up the plugin by name, and throws a ConfigurationErrorsException if it is missing. After passing all those checks it simply returns null, so a correctly configured plugin is never called. The fix is to return linkPlugin.CreateLink(link). The plugin already carries the responsibility for turning a link into its rendered form, so I'd rather not add a fallback or special-case it here. The two error paths stay as they are: an unknown plugin name and a badly formatted argument still throw.

The Beldavia namespaces (Beldavia, .License, .Security) also have to change to Se.AlteTec in this file, matching the other files. Any Beldavia type used here should probably resolve under the new names, but the build needs to confirm that. A test should configure a stub plugin and assert that its result is returned for a Custom:<name> link, and that an unregistered name still throws.